The two SEPA letter decisions in this document still test the initialisation types LettreInformation and Mandat. The sibling letter documents now use the reworked names: ReprisePrelNational for migrated national debits and MandatSepa for new mandates. These checks should match, so each first debit gets exactly one letter, the switch letter or the start letter, around the 31/12/2014 cut-off.

Right now the first check sends a debit down the switch-letter branch when Sepa.TypeInitialisationSepa is LettreInformation. The second check is the start-letter one. It accepts a debit when Facture.DateValeur is after 31/12/2014, or when the type is Mandat. The other letter documents already compare against TypeInitSepa.ReprisePrelNational for the switch letter (they cancel anything else) and against TypeInitSepa.MandatSepa for the start letter. The TypeInitSepa values were probably reorganised. Until these two comparisons are updated, this document either won't compile or will pick a different population from its siblings.

I'll swap LettreInformation for ReprisePrelNational and Mandat for MandatSepa. I'll keep the structure, the cut-off and its inclusive boundary as they are, so the two tests stay complements of each other, mirroring Doc_Cotis_LettreDemarrageSEPA. A test should pin down three cases. A ReprisePrelNational debit valued on 31/12/2014 takes the switch branch. The same debit one day later takes the start branch. A MandatSepa debit before the cut-off takes the start branch. The comments still say LettreInformation and probably deserve a look, along with any other references to the old enum values elsewhere.